The grid-building code in PuzzleMenuHolder is hard to read because of cryptic local names. The reusable side descriptor passed into each GetPuzzle call is called `ps`. Picking the central piece that every dropped part hooks onto takes three steps with locals named `l` and `found`, and none of them says "middle column". Anyone maintaining this has to reverse-engineer what these values mean. I want the names to describe their purpose, and the middle-piece lookup to read directly. Behaviour must stay exactly the same: same piece sides, same positions, same chosen main puzzle.

The method fills `puzzleGrid` column by column. For each cell it reuses one `PuzzlePart.PuzzleSides` value, currently `ps`. It sets left and bottom to the negated right/up of the neighbour already placed, or 0 on the border. It sets right and up to 9 inside the grid and 0 on the outer edge, then hands the value by ref to `Singleton<PuzzleLevel>.Instance.GetPuzzle`. After the loops it stores `puzzleGrid.Length` in `l`. It computes `found` as `(int)Mathf.Ceil(l / 2f - 1)` and picks the part at that column and at the analogous index of that column's length. That part becomes `hocked` for every entry of `puzzlePlacePos`.

Nothing here is broken; the issue is naming. `ps` hides that it is the sides template for the next piece. `found` suggests a search when it is really the middle column index, and `l` exists only to feed that one expression. I'll rename `ps` to `sides` at the declaration and at every use, including the ref argument. I'll drop `l`, inline `puzzleGrid.Length`, and call the column index `middleX`. I considered also naming the row index, but one inline expression stays readable once the column has a clear name. I'm leaving the float-then-Ceil arithmetic untouched so the chosen index is identical for odd and even sizes. For a length of 1 it is `Ceil(-0.5)`, i.e. 0, same as before. Changing it to integer division might shift the pick for even sizes, so that is out of scope.

The `ref` pass matters: GetPuzzle may write back into the sides value. The rename must keep the same single variable being passed and mutated across iterations, not introduce a fresh one per cell. These are locals, so no other code in the project should depend on them. The same kind of cleanup is going on in CardData's mesh combining, where `baseMesh` becomes `partMesh`, but that is independent.

A test should confirm that for a few grid sizes, such as 1×1, 2×3 and 4×4, every neighbouring pair still has matching opposite side values. It should also check that `mainPuzzle`, and thus every `hocked` target, is the same grid cell it was before the renaming.